The sound, music and frame-rate settings in GameApp reset on every launch. A player who turns sound off or picks 30 frames gets sound on, music on and 60 frames again after a restart. Each start should bring back the player's last choices.

Right now enable_sound, enable_bgm and targetFrame are plain static fields with initializers of true, true and 60. Each process start puts them back to those values. Whatever the settings panel toggled is lost. The fix is to back them with PlayerPrefs. I make them static properties with the same names and types, so every caller that reads or assigns them keeps compiling and needs no edits. The getters fall back to the old defaults. A key that was never set counts as on unless it holds "0". targetFrame reads 30 only when the stored string is exactly "30" and otherwise reads 60. That means a bad or missing value can't produce some odd frame rate.

A few things still need a look. Every read now goes through PlayerPrefs, so I should check for hot paths that poll these values each frame. I also need to confirm the prefs get flushed before a restart, probably through PlayerPrefs.Save somewhere. The launch test should set music on, sound off and 30 frames, then relaunch and assert that those exact values come back.